Effective dates in a reference file (LiveDate and EndDate in the EFFECTIVE section) are written as day/month/year, but reading them back depends on the machine's culture. On a month-first culture, dates are misread or fail to parse, so the live-to-end window check goes wrong. They should read back exactly as written, whatever the culture.

Today the loader reads LiveDate and EndDate with iniFile.ReadValue, passing a DateTime default. That probably parses with the current culture's normal date rules. Save writes the dates as dd/MM/yyyy. On a culture that expects month first, a value like 03/04 is probably swapped, and a day above 12 probably fails. The window check then decides on wrong dates. Another reader of the same EFFECTIVE keys uses ReadValue with DateTime.MinValue as the default and has the same fault. I'll add one internal static ReadDate helper on CodeHelper and call it from both places, rather than fixing each call on its own. The helper reads the raw string with ReadString, using the default formatted as dd/MM/yyyy, and runs ParseExact with that same pattern. This way the read is pinned to the format Save writes, and a missing key turns the default into text and back, which also works for DateTime.MinValue.

There are edge cases. ParseExact throws on a malformed value, and I still need to check whether ReadValue used to fall back to the default instead. The provider is CurrentCulture, so the "/" in the pattern means the culture's date separator, just as it does when Save formats the date. Tests should save and reload under a month-first culture with a day above 12. They should also cover missing keys returning today and seven days ago in the loader, and MinValue in the other reader.